Some collections are now concurrent dictionaries, and code written against plain dictionaries can no longer simply add or remove an entry by key. I want the familiar semantics back: adding a duplicate key fails loudly, and removing reports whether the key was present.

Right now the dictionary helpers in this utilities class only format a dictionary as a newline-delimited string. A ConcurrentDictionary exposes TryAdd and TryRemove publicly, but its Add and key-only Remove are probably reachable only through the IDictionary interface. So call sites like children.Add(name, obj) stop reading naturally, or stop compiling, once their backing field becomes concurrent. I don't want to swap every call for TryAdd. That would silently swallow duplicate names where we used to throw, and a duplicate child name is a real bug we want to surface. Casting to IDictionary at each site is noisy.

So I'm adding two extension methods. Add wraps TryAdd and throws ArgumentException, with paramName "key", when TryAdd returns false. Remove wraps TryRemove and discards the value. A null key still gets ArgumentNullException from TryAdd itself. I need to check that no public instance Remove(key) overload exists on our target framework, because an instance method would win over the extension. I also need to confirm that the call sites that rely on these have the namespace in scope. Tests should pin down these cases: a second Add of the same key throws ArgumentException and the stored value is untouched, Remove returns true for a present key and false for a missing one, and the key is gone afterwards.